The inventory service still refers to the reservation library class by its old name, ELTETIX.Libraries.CRS. The shared ELTETIX library now exposes this class as ELTETIX.Libraries.InventoryRequests. Until the service points at the current class, it will not build against the library. Both inventory refresh and unit-type rate requests must keep calling the reservation service exactly as they do today.

In InventoryService, two methods use the reservation class. RefreshInventory declares a local of type ELTETIX.Libraries.CRS. When AppSettings.ContainsMarker is True, it creates one and sets ApplicationName and DatabaseConnection from GlobalState inside a With block. RequestUnitTypeRates follows the same pattern. The library has renamed the class to InventoryRequests. Other library types are being renamed at the same time: clsOEM becomes OemInfo, and ValueTable's GetValue and _settingsData's WriteToProfileString give way to Setting. So the old type name no longer resolves. That is the whole cause. There is nothing wrong with the logic.

I'm only swapping the type name in the two declarations and the two New expressions. I'm not adding an alias or an Imports shim. A shim would keep the stale name in use while the other callers are moving to the new names. The With blocks set the same members. I'm assuming ApplicationName and DatabaseConnection, and the members further down that I haven't checked, still exist with the same signatures on InventoryRequests. That still needs a look against the library. Anything else in the project that mentions ELTETIX.Libraries.CRS needs the same update. The ContainsMarker gate, the early exit when endDate is before GlobalState.StartDate, and the clamp of startDate all stay as they are. A test should pin down that with ContainsMarker True both methods still build and call the request object. With it False, no request object should be created.